In the annotation and form-field classes, the names of the members that handle appearances do not say what they do. The method that regenerates an annotation's normal appearance stream is called InsertDomain. The property holding the annotation rectangle is called ListFunction. The method that loads cached appearances from /AP is called OrderPartition. Anyone reading or overriding these members has to dig into their bodies to learn their purpose. They should be renamed to meaningful names across the hierarchy, with no change in behaviour.

Today the circle annotation's constructor calls InsertDomain. So does every setter that affects drawing: interior colour, stroke colour, border width and the overridden ListFunction property. InsertDomain then reads ListFunction to size the appearance's bounding box. The doc comment already says it "rebuilds the normal appearance", and the ListFunction setter's comment talks about "changing the rectangle". The names simply disagree with the meaning. Ink, redaction, rubber stamp and the form widgets follow the same pattern, and the checkbox-style widget also overrides OrderPartition to read /AP.

My plan is a pure rename: InsertDomain becomes BuildAppearance, ListFunction becomes Rectangle, and OrderPartition becomes LoadAppearance. I'm not adding new members or forwarding wrappers. These are internal overrides, so keeping the old names alongside would only leave two names for the same thing. Because they are virtual, the base declaration and every override and call site have to change together, or the build breaks. That reaches beyond this file, into the base annotation class, the other annotation types, and the form widget classes. Comments that mention the old names, such as the ink width note about drawing being suppressed and the stamp setter's ordering note, need the new name too. A local variable in the circle's BuildAppearance is still called listFunction, which is harmless but should probably be tidied.

Behaviour has to stay identical. The setter must still store the rectangle before rebuilding, because the rebuild reads from it. Widgets must still return early when the rectangle is empty. Tests should check that setting Rectangle on circle, stamp and redaction annotations regenerates an /AP whose bounding box matches the new size, and that widgets with an empty rectangle keep their existing appearance.